The test scene built in code doesn't behave like the real game in a few places, so the new shop and level-piece tests can't be written honestly. The shop's coins tab lacks the price handling the real panel has. Simulated button presses fire even on buttons the player can't see: the relive ad button, the character buy button and the upgrade buttons. The sliding-plank piece and the random scaler-with-position piece move in ways that don't match how those pieces work in levels. The scene should match the game so tests check real player behaviour.

The scene builder in GameScene wires the shop popup by adding controllers to each panel and filling their fields. The items panel gets an ItemsPanelController and the upgrade panel an UpgradeController. The crystals panel gets nothing, so the coins tab inside the shop has no price handling. The coin shop popup is built separately. The fix is to add a CreditShopPriceHandler to sm.crystalsPanel and run it through the same Fill helper, so its references resolve the way the other panels' do. I still need to check which fields Fill has to find for it.

The bigger gap is in how named presses map to controller calls. Each Popup entry is a plain lambda that calls the handler directly. Pressing "relive-ad" calls OnReliveWithAdsPressed even when rewardAdsButton is hidden. "character-buy" calls OnButtonPressed even when buyButton is inactive, which is the case for the fifth character. The four upgrade presses call their upgrade methods even when the matching button is hidden. A real player can't tap a button that isn't active, so a test could pass because of a press that could never happen. I'll guard each of those presses on the button's activeSelf, which makes a press on a hidden button a no-op. I considered doing the check generically inside Popup. That would need a way to link each press name to a button field, and the fields differ by controller: rewardAdsButton, buyButton, superModeButton, invisibleModeButton, doubleCreditButton, magnetButton. Inline guards on the entries that have a hideable button are simpler and make the rule visible. Entries whose buttons are always shown, like the item buys, stay as they are.

For SlideMotionPiece, the piece currently puts SlideMotion on the root with the tall size. The root is what the level places, and the motion likely offsets that same transform, so placement and motion fight over it. Also, the moving part can't be told apart from where the piece was laid. I'll give the root a zero size and make the moving part a child box named "Plank" using the obstacle setup, then attach SlideMotion to the child. Its motion then happens in the parent's local space. A test can find it through GetComponentsInChildren<SlideMotion> and read its local position, just as the slide piece's slider is tracked.

RandomScalerPosPiece currently turns on randomPos with start and end positions of −6 and 6 on x. That probably moves the piece away from where it was laid and makes its position random in tests. The test for this piece only needs to see it scale. I'll keep needScale and the min and max scales and drop the random position settings.

There are edge cases. The relive ad guard has to read the live popup's rewardAdsButton at press time, not a cached value, since ad availability may change it. The character buy guard must still allow buying a locked character whose button is visible. The buy flow that opens the coin shop when coins are short goes through the same visible button, so it is unaffected. The upgrade guards only block presses. A hidden button at a max level should leave coins and levels untouched.

Tests should check these behaviours directly. Selecting the fifth character hides buy, and pressing buy then changes nothing. Upgrade presses on hidden buttons leave state alone. The coins tab inside the shop works like the coin popup. The plank child moves along x while the piece root stays put. The random scaler piece changes scale but not its laid position.